Clean up small code-quality warnings in the Canva API service. The default poll timeout is kept as a string and parsed back to an integer each time an export is polled. The quality fallback also uses a null-forgiving operator it does not need. This is part of a wider tidy-up of redundant qualifiers across the API, and export behaviour must not change.

In the export method, `PollMaxSeconds` is a string constant holding "30". Before the polling loop, the method calls `int.Parse` on it whenever the format is not mp4 or gif, while the long formats use 240. Storing a number as text is a leftover with no purpose. It costs a parse on every short-format call and would only fail at runtime if someone ever typed a non-numeric value. I am making it an int constant, so `maxSeconds` becomes a plain ternary between 240 and the constant. The deadline arithmetic is unchanged.

The quality fallback has the same kind of problem. It writes `quality!` in the branch where `string.IsNullOrWhiteSpace` has already ruled out null, and the compiler's flow analysis probably narrows that on its own. Dropping the `!` should not add a nullability warning, but I'll confirm the build stays clean. Neither edit changes behaviour. Non-video exports still time out at 30 seconds, and mp4/gif still time out at 240. A test could check that a png export gives up after about the short deadline while an mp4 export keeps polling past it, but a clean build is probably enough here.